When a database operation fails after its transaction has already been completed or its connection lost, the catch block still tries to roll back and throws a second error that hides the original one. Separately, unlinking a cost-correction (KorektaKosztow) document should be supported, not rejected.

Right now the catch block rolls back whenever m_Command.Transaction is non-null. A transaction can still be attached while no longer being usable, for example once it has been committed or rolled back, or once the connection has dropped. In that state its Connection is null and Rollback throws its own exception, which replaces the real failure before the rethrow is reached. I'll add a check that Transaction.Connection is non-null before rolling back. Catching around Rollback would also hide the secondary error, but the connection check says exactly what "still usable" means and keeps the original exception flowing to throw. The same guard goes into the sibling data-access classes so they all behave alike.

In the switch that picks polePowiazania per document kind, KorektaKosztow has no case, so it probably falls through to the default. I'll map it to its own link column, the way FakturaKosztowa and KorektaPrzychodow are mapped. Tests should cover two things. First, a failure after commit must surface the original exception. Second, KorektaKosztow must resolve to its column instead of failing.